The powerups singleton has a LoadLocalTree method, but it does nothing, so no powerup catalogue is available unless one is fetched. Offline play or a failed fetch leaves the powerup shop empty. Without it, the Archer, Blacksmith, Bowyer and Fletcher can't be shown or bought for gold. A bundled copy of the powerup catalogue should load locally, the way the other catalogues do.

Right now BaLandevoPowerups.LoadLocalTree() has an empty body. Until a tree comes from the service, nothing populates the powerups catalogue. Any name-based lookup on this singleton would then find no items. The sibling singletons being added, BaLandevoUpgrades and BaLandevoQuests, each embed a bundled copy of their catalogue in their own LoadLocalTree. Powerups should follow the same pattern rather than get a separate data file or a hand-built item list. So I'll have the parameterless method call the inherited LoadLocalTree(name, json) overload, which I take to be on BaW3Instance, though I still need to check its exact signature. I'll pass "BaLandevoPowerups" as the name and an inline JSON string.

The JSON holds category 85, "Powerups", with four items, ids 560 to 563: Archer1, Blacksmith1, Bowyer1 and Fletcher1. Each has a gold currency price (50, 75, 100 and 100), a ShortDescription attribute and a Description. The escaping in the literal has to be exact, or parsing will fail at runtime. The string should match the shape the live service returns, so that code reading Currencies and ShortDescription works either way. A test should load the local tree and check that the four items resolve by display name, with their gold prices and short descriptions.